The crate component keeps its child `CrateBehaviour` in a field called `ccb`, which tells a reader nothing. The field should get a descriptive name, along with similar unclear names across the UI scripts, so the code is easier to read. Behaviour must not change.

In this crate script, `ccb` holds the `CrateBehaviour` found with `GetComponentInChildren` in both `Init` and `OnValidate`. `UpdateChildren` uses it to push `count` down to the child. `OnValidate` also null-checks it twice, once to fetch it lazily and once before calling `UpdateChildren`. The abbreviation is probably short for crate behaviour, but you have to look it up, so I am renaming it to `crateBehaviour` everywhere it appears. It is private, so no other code can reference it, and a field rename does not change the name of any serialized member that Unity would notice.

This is part of a wider naming cleanup. The same work renames `_starsO`, `_nazis`, `v3` and `pro` in the star and user-info panels. It also fixes the size-string constant whose name said 42 while its markup says 32, which means that constant's callers need updating too. No behaviour changes, so no new test is needed. A compile plus checking that the crate count still reaches its child in the editor is enough.